The console harness cannot currently exercise the debug scene's mini-game launcher that is drawn over the title screen, so it goes untested there. Running with `--launcher` should bring it up. Quitting from inside the game should end the session with a clear message instead of waiting for more input.

At present Program parses `--save`, builds the scene with Scene.Build, runs the first step, and then loops over Console.ReadLine. It feeds each line to Command and logs any exception. The loop ends only on end of input or a literal "quit". In the debug scene a MainMenuGame launcher sits on top of the title, and this harness never creates one. I'll attach it to a new GameObject named "MainMenuGame" right after Scene.Build, and only when `--launcher` is among the args, so existing runs behave exactly as before. Using args.Contains probably needs System.Linq in scope, and I still need to check that.

The launcher, or the game itself, can call for an application quit. The loop currently ignores that and keeps reading commands against a game that has quit. After each command, including one whose exception was caught, I'll check Application.quitRequested. If it is set, I print "the game quit" and break. PlayerPrefs.Save still runs afterward. A test should confirm that the launcher is absent without the flag and that a quit triggered by a command stops the loop with that message.